The streaming tests depend on PlayScene, a fixture helper that builds gameplay and chat scaffolding by hand. The other suites now build their world through the shared scene helpers and use MenuScene's builders. Because of this, StreamingTests ends up with its own way of booting and relaunching the game and its own way of assembling the hero. I want StreamingTests to use the same shared scene setup and helper vocabulary as the other suites, so that all the suites stay consistent and PlayScene can eventually go away. The tests should still check the same Twitch behaviour.

Right now the raffle test calls TestGame.Boot and then PlayScene.Gameplay to get a hero. It gets the speech bubble from PlayScene.Chat and prefixes every Inactive, Set and Child call with PlayScene. The persistent-join test relaunches by calling Engine.Reset, Core.Clear and Bootstrap.Start in a row. Other suites, such as the new misc tests, import MenuScene statically so that Inactive, Set, Child and similar helpers read bare, and some of their tests start with WorldScene.Build, which returns the hero. StreamingTests is the odd one out.

My plan is to add a static import of MenuScene and to replace the boot-plus-gameplay pair with a single WorldScene.Build. That probably also covers the boot that TestGame.Boot did, but I should confirm WorldScene.Build boots the core before SetTwitchOptions reads IOptionsService. The order changes: the hero now exists before the Twitch options are set. I need to check that TwitchService doesn't depend on options being set before the hero spawns. The three-line relaunch becomes Relaunch(), which I assume lives in MenuScene and does the same reset, clear and bootstrap. I'll verify that before relying on it.

The speech bubble is only used by this suite, so I'll build it locally in a private static Chat() helper. I won't keep it on a shared fixture. The helper creates an inactive ChatManager object and wires two LineRenderers, the chat image and portrait, and a plain text. It also wires a TwitchEmoteText child whose "text" field is set to a TextMeshProUGUI. The emote child and then the root are activated only after wiring, so Awake and OnEnable see populated fields. I'll make sure Text(...) exists among the MenuScene helpers.

Nothing about the assertions changes. The persistent-join test must still see TwitchService enabled and the channel set to "streamer" after relaunch. The raffle test must still see the sprite asset picked up from EmoteSpriteAssetCatcher and the channel null after running 130 frames. If both pass, the move has preserved behaviour. Remaining PlayScene callers elsewhere need a look before that class can be removed.